The key-insertion animation in `LockController.doKey` works, but its three local variables carry profane, meaningless names. Readers cannot tell which value is the start x, which is the slide target and which is the facing angle, and the names are unfit for a shared codebase. They should be renamed to say what they mean, with the animation behaving exactly as it does now.

In `doKey`, three floats hold 3, 0.4 and -180. The first sets the key's starting local x, the second is the x target passed to `LeanTween.moveLocalX`, and the third is the y euler angle the key faces. For the left key (i==0), the first two are negated and the angle is set to 0, so that key enters from the other side. The existing comment already states this, but the names hide which number is which. I'm renaming them to `key_startx`, `key_endx` and `key_facing`. Those names match the comment's wording about start x, slide target and facing y.

This is a rename only. The values, the sign flip, the `allsfx` sound calls and the tween timings all stay the same. I considered replacing the variables with separate literals in each branch, but the shared values plus the negation keep the two keys mirrored in one place, so I'm keeping that structure. Every use sits inside this method: the position vector, the euler angles and the moveLocalX target all switch to the new names. A quick check should confirm that both keys still start at ±3, slide to ±0.4 and face 0 or -180, just as before.